In the type converter for VnImuFilteringConfiguration, the local variable holding the configuration is named `temp`. The class handles IMU filter settings, and several of its fields are about temperature (TempWindowSize, TempFilterMode). So lines like `temp.TempWindowSize` make it look as if the variable itself has something to do with temperature, and the converter is harder to read and review than it should be. Please give the variable a clear, descriptive name in both the ToString conversion and the string parsing. Behaviour must not change: same format, same parsing, same failure handling.

The converter does two jobs. When asked to convert a VnImuFilteringConfiguration to a string, it casts the value into a local and formats ten fields separated by " | ". There are five window sizes (mag, accel, gyro, temp, pres) and then five filter modes in the same order. When converting from a string, it creates a new configuration into a local. It splits the input on '|', removing empty entries, and queues the tokens. It then reads the five window sizes with ushort.Parse and the five modes with Enum.Parse over VnDevice.ImuFilterMode, and returns the object. Any exception falls into the catch block.

In both paths that local is called `temp`. That is the whole problem. The class has its own temperature fields, so `temp.TempWindowSize` and `temp.TempFilterMode` read badly. Someone skimming the parse sequence has to stop and work out whether `temp` means "temporary" or "temperature." The name also says nothing about what the object is.

I'll rename it to `configuration` in both methods. The variable is the configuration being formatted or built, and the type name already says so. I considered a short name like `cfg` or `c`, but those save little and lose clarity next to the long field names. I'm not touching the queue variable `tk` or the string `val`. They are not ambiguous with any field, and renaming them would widen the change for no gain.

Nothing else in the logic moves. The format string, the order of the ten fields, the split characters, the parse calls and the catch handling all stay as they are. The field order in the formatter still has to match the order the parser dequeues. Since I'm only renaming, that pairing stays intact. Still, it's worth a quick look at both lists side by side when editing, because a slip while retyping twenty-odd references could swap two fields.

The same naming problem exists elsewhere in this namespace. In the Equals override of VnImuFilteringConfiguration, the cast argument is also called `temp` and is compared field by field against the instance. The Equals of VnAccelerationCompensation names its cast argument `tuning`. For an equality override the conventional name is `other`, and I'll use that in both places so they read consistently. This is also a pure rename of a local, so comparison semantics, including the 1e-7 tolerance used with AreEqualEnough, stay untouched.

No existing test should need to change. A useful safety check is a round-trip test: build a configuration with distinct values in every field, so swapped fields would be detected. Convert it to a string and back through the converter, and assert it equals the original using the Equals override. That pins down both the field order and the equality comparison across all ten members. A second case is a string that is missing tokens or has a bad enum name. It should still take the catch path as before, confirming the rename didn't disturb error handling.